The interop wrappers for FbxSkinnedMeshCallback and FbxMaterialCallback name their EndInvoke argument buffer `intPtr`. That name gives no hint of what the pointer holds, so readers have to trace the stackalloc to see it is the array of argument pointers passed to the native invoke. The same vague names are being cleaned up across the other generated wrappers. These two EndInvoke bodies should get a name that says what the buffer is, with no change in behaviour, so the code reads the same way as the rest of the interop layer.

In each of the two delegate wrappers, EndInvoke first checks that the wrapper has a native object. It then stackallocs one IntPtr slot and writes the native pointer for the IAsyncResult into it. That slot is passed as `(void**)` to il2cpp_runtime_invoke along with the EndInvoke method info and `this`. Finally Il2CppException.RaiseExceptionIfNecessary rethrows anything reported through `exception`. The only problem is the local named `intPtr`. It describes the type, not the role, and elsewhere the same name is reused for exception slots, field values and object pointers, which makes these files hard to scan.

I am renaming the buffer to `args`. That matches the name the sibling wrappers, such as UnityMouseButtonSource.GetValue, are adopting for the same stackalloc pattern. I considered a more specific name like `resultArg`, but I'd rather keep every invoke site on the same vocabulary. The exception local in these methods is already called `exception`, so I leave it alone. I am not touching the other renames, `exc`, `pointer` and `objectPtr`, from here. I also keep the comments in FbxSkinnedMeshCallback about the one-slot array and the exception check, because they still fit.

This is a pure rename inside method bodies. No signatures, fields or call targets change, and the argument order and null handling stay the same: a null `result` still becomes a zero pointer. There are no real edge cases to cover. A successful build plus the existing behaviour of the callbacks is the check. Any remaining `intPtr` uses in other Fbx delegate files probably deserve the same treatment, and I still need to look at those.